When a second MusicManager is created (for example when a new scene loads), it does not reliably hand its intended start-up music to the existing manager. Sometimes the wrong track keeps playing or an error is thrown. Separately, shuffling the facility playlist also reorders the shared source list. Scene transitions should switch to the right music every time without disturbing the source data.

In the start-up code the facility list is shuffled with ShuffleArray(FacilityMusicResources). Judging by its use, that probably shuffles in place and returns the same array, so every manager instance reorders the shared FacilityMusicResources. I'll pass a clone instead so the source order is never touched.

The duplicate-manager branch compares this instance's currentMusicResources[currentMusicIndex] against the existing Manager's. At that point this instance hasn't set its own resources yet, so the condition probably never holds and Manager.SetMusic(startUpType) is skipped. The comparison also dereferences Manager.currentMusicResources without a null check. I'll call SetMusicResource(startUpType) first so the comparison uses real data. I'll also treat a null Manager.currentMusicResources as "different", so the manager still switches. I should check that SetMusicResource only sets fields and doesn't start playback on the object about to be destroyed. A test should load a scene whose startUpType differs from the current music and confirm the existing manager switches. It should also cover the case where the existing manager has no resources, and confirm FacilityMusicResources keeps its order across instances.